The report screens still call the Excel exporter through the old AdalineExport namespace. The exporter now lives under SydaraExport, so those calls need to point there. Otherwise the Excel export on report screens like the cash book will not build or run.

The cash book report (S10F_BC_SoQuyTienMat.xlsx) exports through AdalineExport.XlsxExporter.DoExportBaoCao. It passes the list, the from and to dates from dtpTuNgay and dtpDenNgay, and a delegate. That delegate takes the exporter and its DataTable and adds a TienDK column via PrineVo.DataUtil.AddColumn for the opening balance. The exporter class is now reached through SydaraExport, so the fully qualified name here is stale, and so is the delegate's parameter type. I'll change both to SydaraExport.XlsxExporter and leave the template name, arguments and callback body as they are.

I'm keeping the fully qualified name rather than adding a using directive. That matches how the other report forms call the exporter, and they need the same rename. Where a file has a using AdalineExport directive, it has to become using SydaraExport. A test should confirm the cash book export still writes the file and that the opening-balance column is still filled.